The private method that builds the scheme/port/parameter dictionary for the forwarding-scheme sync dialog has a misspelled name, "AnaysisSync". It makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

The method AnaysisSync builds a nested dictionary keyed by scheme, then by port, with lists of parameter strings. Its summary says the entries look like "Meter1_3_17", or "_3_17" when no device matches. The click handler toolStripMenuItem13_Click passes that dictionary into Forwarding_scheme_ParaSel. The only problem is the typo in the method name, so I am renaming it to AnalysisSync and leaving the body and signature alone. I considered leaving the old name as a forwarding alias, but that buys nothing for a private member.

Because the method is private, any caller has to be in the same class. The handler here is one caller. Other parts of the class or partial-class files may also call AnaysisSync, so I still need to search the whole project for the old name and update each one, or the build will fail. There are no behaviour changes to test; a clean compile and the dialog still opening with the same data is enough.